The shared color palette and its lighten/darken helper still carry the old LMS prefix, while the rest of the toolkit is moving to the RALVONO naming. The static renderer in VelmeTro.GUI refers to the palette under the old names in many places, so it stops compiling once the palette types are renamed. Callers should reach the palette as RALVONOColor and the helper as RALVONOColorRange. Every painted surface must look exactly as before: tree items, the hot state, captions, tabs, panels and text. This is a naming cleanup only.

Today the renderer reads its colors from static members of LMSColor: AgateGray, MainPanel, GrayWhite, Hot, TextColor and White. It adjusts them with LMSColorRange.Lighten, using offsets such as 15, -15, 30, -30, -20 and 10. In two places it also builds a palette instance with the fully qualified name VelmeTro.General.LMSColor, then calls InitUIColors and LightenUIColors(-10). One of those places is the static setup where Style is chosen. The other is the NewStyle setter. The color getters (GetTabColor, GetPanelColor, GetControlPanelColor, GetColor and the gray control-panel one) and the drawing routines (gradients, highlight borders, captions, text) all depend on those two type names.

The palette types in VelmeTro.General are getting the RALVONO prefix. Once that happens, every reference here to LMSColor or LMSColorRange points at a type that no longer exists, and the file will not build. The fix in this file is mechanical. Each LMSColor becomes RALVONOColor and each LMSColorRange becomes RALVONOColorRange, including both fully qualified constructor calls. Member names and arguments stay exactly as they are, so every lighten amount and alpha value is unchanged. Examples are the 180 alpha on the caption band, the 128 alpha on the left highlight line and the 32 alpha on the inner fill.

I could leave the old names alive with a using alias at the top of the file, or with a thin LMSColor subclass. That would shrink this edit, but it would keep two names for one palette and hide places that were never converted. The other controls in the toolkit are being moved to the new names directly, so I will do the same here. The renderer's own public methods, such as LMSPaintTreeItem and LMSPaintHot, keep their names for now. Renaming them would break every caller for no visual gain. They can be handled separately if the whole API moves to the new prefix.

A few spots need care. The fully qualified new VelmeTro.General.LMSColor() calls in the static setup and in the NewStyle setter still contain the bare name, so a search on it finds them, but I will check both. GetPanelColor and GetControlPanelColor contain nested conditionals in which the same color appears in both branches. I will rename those without touching their structure, since changing behavior is not the goal. The sign flip in the lower gradient (-LightenFactorLowerEnd) and the darkening by -15 on panel hover must stay as they are.

Beyond this file, everything else that names the palette needs the same treatment. That includes the list-box drawing in BaseControls, the sub control panel with its triangle glyph, and the form code, including its comments about the BackColor getter. Probably other controls use the palette too. A project-wide search for LMSColor after the rename should come back empty, apart from identifiers like the local variable lmsColor, which only read like the old name.

Tests should confirm that the build succeeds and that rendering is pixel-identical. Painting a tree item, a hot rectangle, a tab and a control panel into bitmaps under both RenderStyle values should match the current output. Setting NewStyle should still re-initialize the palette with a -10 lightening and still raise GUIChanged when a handler is attached. The color getters should return the same values for every combination of Enabled, MouseHover and MouseDown.